Saving a modified bill runs each step (deletes, stock and BOM updates, voucher numbering, the modify record) as its own database call. When one step fails midway, the bill is left half-changed. A failed save should leave the bill, its stock and its logs exactly as they were, and should report the error.

Right now BILLUPDATE opens and closes the shared connection around every command. GETBILLMODIFYCURRSERIES does the same: it opens the connection, runs the stored procedure for the next Bill Modify voucher number, and closes the connection again in a finally block. Nothing ties these calls together, so a failure after SP_MANAGEBBMQOH or SP_MANAGEBBMBOM leaves stock and bill rows partly updated. My plan is to open the connection once in BILLUPDATE, begin a transaction, and attach it to every command. The voucher lookup has to join that transaction too. If it opened its own connection, or closed the shared one, the transaction would break.

So GETBILLMODIFYCURRSERIES takes the SqlTransaction, sets cmd.Transaction, and stops opening and closing con itself. Its catch still shows a MessageBox. I should check whether swallowing the error there lets BILLUPDATE carry on with a stale bmvoucher. BILLUPDATE also still needs a commit, plus a rollback and close on failure. A test should force a failure partway through and check five things: bill lines, print amount, stock and the operational log stay unchanged, and no success message appears.